Callers can ask whether a unit belongs to a party, but they cannot find out which party member it is. They need that member, with its player and character ids, for each unit, for example so that effects shown on party units can be chosen per member.

Today `Contains` walks the `PartyMember` array. For each member it asks `unitCombatDbRo.GetEntityHandleByPlayerIdCharacterId` for the entity handle and returns true on the first match with `handle`. The member it finds is thrown away. Any caller that needs the member itself would have to copy that loop. I'd rather have one lookup that returns the first matching member, or null when there is none, and have `Contains` reduce to a null check on it. The matching rule then lives in one place. A try-pattern with an out parameter is the other obvious shape, but returning null reads more simply.

Edge cases stay as they are. An empty array gives null and false. If two members resolve to the same handle, the first in array order wins, just as `Contains` stopped at the first match. The callers that will use this are in other files. I still need to check that each one handles a null result. A test should show that a matching handle returns that exact member instance, that a non-matching handle returns null, and that `Contains` agrees with the new lookup in both cases.